In the font editor, pressing at the very top edge of a character's image produces a row index one past the top row. The pixel lookup then gets coordinates that don't exist. Such edge presses should simply be ignored, so the editor doesn't misbehave.

The command maps the press position to a column by scaling X by Parent.Character.Width over image.ActualWidth. It maps Y the same way, then flips it, because row 0 is at the bottom. At Y equal to 0 the flipped value comes out as Parent.Character.Height, one past the last valid row. That value goes straight into a PixelCoordinates and into Parent.Character.Pixels, and the existing comment even admits the lookup has to cope with it. X can probably reach Width the same way when the position equals ActualWidth. I haven't checked how the Pixels indexer reacts to an out-of-range key.

I'd rather not clamp to the nearest row or column. That would silently toggle a pixel the user may not have aimed at. Instead I'll return early when x is at least Width or y is at least Height, and update the comment to say such presses are skipped. Because of the byte cast, negative positions would wrap. The same check probably catches most of those, but that still needs a look.

Tests should pin two things. A press at Y 0 and a press at X equal to ActualWidth must change no pixel. A press one unit inside the image must still hit the top row or the last column.